The SSMOVEINSBASE command moves everything in the drawing so that the picked point lands on the origin, but only its check is covered by tests. The actual move step is not. I want a test that proves every entity is shifted by the vector from the picked point to the origin, so regressions in that step get caught.

The J033 tests already cover many of the drawing-cleanup commands through the `Handler(...)` reflection helper. For SSMOVEINSBASE, the check in front of the step is exercised, but the step itself, `PointBaseDisplacement`, has no test of its own. That step probably takes a set of entity ids and a picked point, then transforms each entity by the displacement from that point to the origin. I'll call it directly so the test doesn't need prompts or a selection.

The test opens a fresh drawing, silences `Output`, and adds two entities of different kinds: a `Line` and a `DBText`. Using both shows that the move applies to more than one entity type and not only lines. It then passes `CsGetEntity.GetAllEntities()` together with the point (2500,1200,0), which matches "every entity of the drawing." With that point, the line's start at (2600,1300) should end up at (100,100), and the text position at (2500,1250) should end up at (0,50). Exact `Point3d` equality should hold here because a pure translation by whole-number offsets leaves no rounding. The one thing I still need to check is that `Read(Of T)` re-opens the entities after the move, so the test reads the new positions and not stale ones.